The point-log and sender-screen codes exist only as bare integer literals scattered through the screens, frm_Home_02 among them. The meanings of 21, 25, 26, 51, 52 and 53 are hard to read and easy to mistype. The codes should have named, shared definitions while keeping the same values.

At the moment the class holding LoaiPhieuID, NgayTao and NoiDung stores the log type as a plain int. Nothing in this file says what the values mean, so callers such as frm_Home_02 probably compare against raw numbers. I want names for the error code (21), pick-up (51), top-up (52) and the two rest states with or without an item (25, 26). A static class of const ints nested in the log class fits best here: LoaiPhieuID stays an int, the constants drop straight into existing comparisons and sv_GetList calls, and no casts are needed. The sender's screen codes (51, 52, 53) are a closed set of their own, so they get a separate top-level enum, LOAI_PHIEU.

Both sets reuse 51 and 52 with different meanings, so the two must stay separate types and never be mixed. The values must match the literals frm_Home_02 uses and their counterpart in the back office exactly. After this, the call sites need a look so the literals can be swapped for the names.